When a voice message can't start recording, the background music stays muted. The chat mutes the music before it tries to send voice, and if that attempt fails nothing turns the sound back on. Music should come back right away whenever recording does not actually start.

In UIChatRoot, when isRecord is false, the code calls Gameplay.BackgroundMusicPlayer.Instance().SetMute(true) before checking ActivityControllers.ChatMessenger.SendVoice(). On success it goes on to record, with a coroutine that caps recording at 60000 ms. On failure nothing happens, so isRecord stays false. The existing comment already says that the release path without a recording does not unmute. That leaves the music silent until something else happens to unmute it.

The smallest fix is to unmute in an else branch of the SendVoice check. I could move the mute so it only happens after SendVoice succeeds. I'd rather not: the mute is probably meant to happen before the microphone opens, so music isn't caught at the start of the recording. The comment also needs updating to describe the new behaviour. A test should make SendVoice fail and check that the music ends up unmuted and isRecord stays false. It should also check that the success path still mutes and starts the timeout coroutine.